In the main window, most menu items, toolbar buttons and timers do nothing. Program list, log file, command list, add controller, controller scan, map editing, firmware update, export, the stop button, resize and the controller combo box do not react, and the read, write and day timers never run their handlers. The port check at startup can also fail with an unhandled error when no port is found or it cannot be opened. Remote devices are requested with the wrong per-controller fields and the wrong index. The main window should work again end to end.

Today this part of the Main form defines plenty of event handlers, but none of them is connected to anything. ProgramListToolStripMenuItem_Click, LogFileToolStripMenuItem_Click, AddControllerToolStripMenuItem_Click, ReadTimer_Tick, DayTimer_Tick, WriteTimer_Tick, WriteListTimer_Tick, Main_Resize, StopButton_Click, the three ControllerCombo handlers and the rest are plain Private Subs with no Handles clause. Nothing calls them, so clicking does nothing and the timers tick without effect. The new Main file already wires Main_Load and Main_FormClosing through Handles. The list-reading and firmware timers in the sibling partial file get Handles clauses the same way, so I follow that pattern.

Several handlers should serve both a menu item and a toolbar button. Program list also takes ToolStripButton3. Log file takes ToolStripButton5, command list ToolStripButton6, add controller ToolStripButton13 and controller scan ToolStripButton12. I put both events on one Handles clause so the Checked guard in each handler covers both entry points. Some names are unclear and do not match what they handle. ErrorReportToolStripMenuItem_Click only sets ConnectController.Checked, and it goes on ToolStripButton10. ToolStripButton11_Click opens ETfunction, so it goes on ETsettings. I leave the names alone and wire by behaviour. Handles needs every control and timer to be a WithEvents field. I still need to confirm that in the designer code, and also that no AddHandler elsewhere already attaches these. If one does, the handler fires twice, which would break the Checked toggles and the timers.

CheckPort runs from Main_Load when SystemSettings(0) is empty. Going by the comment in DayTimer_Tick, it probably also runs each tick to reopen a closed port. If CheckDRABETROPort or OpenPorts throws, the exception escapes into the load or into a timer tick. That matches the error style already used in this file, such as On Error GoTo Line1 in WriteListTimer_Tick. So I add an On Error jump to a label just before End Sub, and the sub quietly gives up. The empty-name early exit stays, so the stored port setting is still left unchanged when no port is found.

The remote-device block near the end still checks SIMnumber and IPaddress. It also indexes RemotePortId with j, which is unclear there and not tied to the controller just selected. The new Main file declares DeviceID and DevicePassword and ReDims both to 200. MakeSumCheckAndsend now checks a 6-character DevicePassword and a 16-character DeviceID and passes DeviceID first. I match that exactly and index RemotePortId by Address, as MakeSumCheckAndsend does with Me.Address. SIMnumber and IPaddress stay declared, since other code probably still uses them.

One edge case needs a look. ReDim leaves string elements as Nothing, and calling Length on a Nothing entry throws. I need to check whether LoadControllers or another loader fills DeviceID and DevicePassword for every index before this block runs. Otherwise the check fails for controllers with no stored credentials.

A test should click each menu item and its paired toolbar button, then confirm the form opens once and a second click only focuses it. It should confirm each timer's handler runs exactly once per tick, and that resizing moves StopButton and stretches ProgressBar1. Starting with no serial port must not raise an error. Selecting a controller whose DevicePassword has 6 characters, whose DeviceID has 16 and whose RemotePortId is 0 should trigger exactly one remote request, with DeviceID passed first.